Several screen test classes each carry their own private copy of the same control lookup by name, and each reflects its way into OnLoad or OnClick in slightly different forms. This duplication should be collapsed into one shared place, so the screen tests find controls and fire Load or Click handlers the same way and stay easy to maintain.

In this test class, Find is a private shared function that does parent.Controls.Find(name, True).Single() and casts the result to T. Load reaches OnLoad through GetType(Form).GetMethod with Instance and NonPublic flags, and swallows a TargetInvocationException when ReachedAServer says the failure comes from DataWorker.NewInstance. MenuDeadEndsTests, MiseFacturationRechNumComptaTests and FacturationWinformsTests each repeat Find, and several carry their own Raise or Click wrapper. OpComVersVseTests inlines the reflection call. The Find copies are the same; the reflection wrappers differ in the type they look the method up on and in whether they fix OnClick or take the method's name.

I am putting Find and Raise in the ScreenBuilding module as Friend members, so every test calls them without qualifying. I am deleting the private copies, since a private Find left in a class would hide the module's one. Load here keeps its try/catch and now calls Raise(form, "OnLoad"). Raise looks the method up on target.GetType() rather than on Form. That should still resolve the inherited protected OnLoad, but it needs a check. The behaviour each test pins down stays the same, so the existing tests passing unchanged is the check.